The service layer still uses the old GalvoVan namespaces and the BriletroDbContext context type. The project is moving to the BeasBusiness naming and the BeasDbContext context. MrpDetailsService, like its sibling services, should move too, so that it builds against the renamed data layer and the naming stays consistent.

MrpDetailsService implements IMrpDetailsRepository. It only stores an injected BriletroDbContext in a readonly field named briletroContext and declares nothing else. It imports GalvoVan.Data and GalvoVan.Services.Repositories.Entities and lives in GalvoVan.Services.Implementations.Entities.MrpDetails. The data layer and repository interfaces are moving to the BeasBusiness root with a BeasDbContext type, so this file has to follow or it stops compiling. The sibling services (Locations, Forecasts, TimeTypes and others) get the same rename, which keeps the project uniform.

I keep the explicit constructor and field style rather than switching to a primary constructor like ForecastsService. That keeps the change a pure rename, and I rename the field and parameter to beasContext to match. Nothing reads the field, so behaviour is unchanged. The DI registration and any callers that name these namespaces probably need the same update. The test is simply that the solution builds and that the container resolves IMrpDetailsRepository to this service with a BeasDbContext.